When sharing a shot, if the share link is refused, the method returns the error right away. The media row it already created is left without bytes, and the shot's other files are never uploaded. The upload should still finish even when the link fails, and the caller should still get the link error.

Right now the method creates the first media row with CreateShotMediaRowAsync. It then asks CreateShotShareLinkAsync for a link. If link.Success is false, it returns a failed ShareImmediateResult before it ever starts the background Task.Run upload. The row already exists at that point, so a refused link leaves an empty row behind and never uploads the rest of the shot's files. The row and the upload do not depend on the link, so the link's outcome should not gate them.

My fix is to start the fire-and-forget upload right after the link attempt, whatever its result, and only then check link.Success. The caller still gets the same failure result with link.Error, or the URL on success. I am not rolling back the created row instead, because that would throw away real media over a sharing-only problem. The upload task already catches and logs its own exceptions, so kicking it off before returning stays harmless. A test should check that a refused link still returns false with the error and still uploads all files.